The thread-marshalling code around the transfer loop uses local delegate variables named after Oracle transfers, although they only wrap ShowLoadingPanel and CloseAfterDelay. These names mislead readers about what runs on the UI thread. The code should read plainly, with no change in behaviour.

When InvokeRequired is true, the method currently builds an ActionCallback around ShowLoadingPanel and stores it in a local called performOracleTransferInvoker. After the while (leftRec) loop, it builds another around CloseAfterDelay and stores it in performOracleMaterialTransferDelegate. Both locals are used once, in the next Invoke call. Their names suggest a transfer is marshalled to the UI thread, but only the loading panel and the delayed close are. The simplest fix is to construct the delegate inline inside this.Invoke. Renaming the locals would also work, but a one-use variable adds nothing here.

Behaviour must not change. The InvokeRequired checks, the synchronous Invoke, and the order around the loop all stay the same. This is a readability pass that goes with the QueryStep constructor parameter renames, so no new test is needed. I should only check that it still builds for the mobile target and that the loading panel still shows and closes.